A control whose width or height is set to "page" does not fill the page it sits on. The web app page's web view should be as large as the page, but it stays at whatever size it had when it was built. It should track the page's size, including when the page is resized. It should also work on Mono, where a control spanning both table columns otherwise gets width 0.

Today, a "page" value for width or height reads FormsDynTabPage.ActivePage and, if it and its TabPage exist, sets the control once to the page size minus REM(3). That is wrong in two ways. ActivePage is a global that may not be the page this control belongs to. And the page probably only gets the size of the tab control's page area when it joins the tab control, which happens after its controls are made. So the one-time read sees a stale size or none at all. I'll use the control's own parent instead: if Info.IDynParentControl is a FormsDynTabPage, I size the control from that page's TabPage right away. I also hook TabPage.SizeChanged to apply the size again. A small helper taking the sizing action removes the duplicated width and height branches. If the parent is not a tab page, nothing happens, as before when there was no active page.

For the web view to fill the page, SetWebApp has to set width and height to "page". The group table on Mono also has to be kept at least as wide as a control spanning both columns. A test should check that the web view ends up covering most of the page's client area.